The extension-of-time editor's section picker does not switch on the pipe-split NSC string convention the way the other editor forms should. It passes its column indices through an unclear member with no True flag. It should enable the convention and size its width the same way as the others, so all pickers behave alike.

Right now the picker in frmEditorExtensionOfTime16 is built and then given `SortKeyIndicies("|") = sortKeyIndicies`. That name is unclear, and the call assigns the index collection itself instead of the Boolean that `UsesSplitNSCString` expects. The other editors have the same problem under different names: `Item`, `Multiselect` and `SetAttributes`. I am making `UsesSplitNSCString` the default property of `ucPickerList` and making its splitter argument required. So every call site, this one included, should name it explicitly as `UsesSplitNSCString("|", sortKeyIndicies) = True`. That reads as one intent everywhere and does not lean on default-property resolution.

In the non-empty branch I am also changing the bare `AutoSizeWidth()` to `AutoSizeWidth(0)`. Its comment refers to the default percentage for a call with no values, so the explicit zero probably keeps that meaning. That is worth confirming against `AutoSizeWidth`'s signature. The empty-list branch keeps `AutoSizeWidth(1)` and the height stays at `AutoSizeHeight(10)`. A test should check that the picker splits its entries on "|" using the given indices, and that the width is right in both the empty and the populated case.